Looking up the Bluetooth address behind a serial port uses a WMI searcher and the collection it returns, and neither is ever released. Each lookup leaves COM-backed WMI resources behind until finalization. This can pile up in a long-running driver proxy. Release them as soon as the lookup finishes.

Right now the code builds a ManagementObjectSearcher from the formatted SERIALQUERY for the given port. It then iterates searcher.Get() directly in a foreach. The searcher is IDisposable. So is the ManagementObjectCollection that Get() returns, and it holds the underlying WMI enumerator. The foreach only disposes the enumerator, not the collection. So the searcher and the collection both wait for the finalizer. In a process that resolves ports repeatedly, that probably means unreleased COM handles.

I'll use using declarations for the searcher and for the collection stored in a local, then iterate that local. The using-declaration form needs C# 8 or later, so the project's language version still needs a look. I prefer this to nested using blocks because it keeps the existing indentation and body intact. The individual ManagementObject items yielded in the loop are also disposable. Other spots that run similar WMI queries probably deserve the same treatment. A test can only really pin down that the port-to-address parsing result is unchanged.